Our XML export writes the CreatedOn and LastUpdatedOn timestamps with a 12-hour clock and an AM/PM marker, but the marker text follows whatever culture the thread runs under. Under a different regional setting the designator can change or disappear, so the output stops being consistent and whatever reads the XML may fail to parse it. The timestamps should come out the same on every machine and in every locale.

In this file, the XML builder formats LastUpdatedOn and CreatedOn with ToString("yyyy-MM-dd hh:mm:ss tt") and no format provider, so the current thread culture supplies the designator. The comment already notes that the hour is ambiguous without the AM/PM marker. If a culture has an empty or localized designator, the value either loses its meaning or becomes something a parser expecting "AM"/"PM" rejects. The same pattern appears in the other BusinessLogic XML builders, so I am fixing them all together and updating comments that still say the marker follows the current culture.

I am keeping the "yyyy-MM-dd hh:mm:ss tt" layout and passing CultureInfo.InvariantCulture, which needs a using for System.Globalization. I am not switching to a 24-hour or ISO format, although that would remove the ambiguity, because anything consuming these strings probably expects the current 12-hour shape. The null branches, which write empty elements, stay as they are. A test should set a non-English thread culture, format 14:05:09 on 3 March 2021, and expect "2021-03-03 02:05:09 PM".